Menu item models still take two icons: an Eto icon and a legacy `Icons` image. This keeps the old icon set wired into cross-platform menu code. Menu items, including the problems submenu, should carry only an Eto icon, so the legacy icon dependency can go.

The problems entry builds a SubMenuItemModel. Its title is "Found …", built from the error and warning counts. Its one child is a "Go to Error List" action. It then passes two icons, each chosen the same way: EtoIcons.Error or EtoIcons.Warning, and Icons.Error or Icons.Warning, depending on whether errorCount > 0. The second argument only feeds the legacy icon slot in the menu item constructors. Once those constructors drop that parameter, this call has to drop it too. The Eto choice stays as it is, so an entry with errors still shows the error icon and one with only warnings shows the warning icon.

I drop the legacy argument everywhere rather than keep it as an unused overload. A leftover overload would let the old icon set creep back in. Other callers need the same edit. In the microflow insert menu, Loop, Decision, Merge and Object type decision move from passing null and Icons.X to EtoIcons.X. Activity just passes null. The disabled "Condition value" items shrink to a single-argument MenuItemModel constructor. Any other construction sites probably still need a look. A test should confirm that the problems submenu still picks the error icon when errorCount > 0 and the warning icon otherwise.